The protocol and receive-result switches compare against bare numbers (0 to 4, 1 and 2) or cast the protocol names to int. They are hard to read and can drift from the real protocol codes. Every branch should name its protocol or result directly, with behaviour unchanged.

Today the main window's checksum labels switch on COMSET.ComCh[0].Protocol.Data and match `(int)PROTOCOL.ALRELIA`, MODBUS1 and MODBUS2 to choose the BCC, CRC or LRC text. The com-set and gateway windows and the port code test the same value against literals 0, 1 and 2, and in DataSet also 3 and 4. The receive loop tests 1 for data and 2 for a port error. The cast exists because the stored code is an int while the names are probably enum members.

I could keep the enum and cast in every switch. I would rather make the protocol names usable directly as case labels against the stored int, probably as integer constants. Then no switch casts and no literal stays. The numeric values have to stay exactly what the settings already store. A test should check that each code still picks the right label and encoder. An unknown code must still fall through with Txd unchanged. TYPE1 and TYPE2 must still leave TxSum as Transmit cleared it. I also need to check every other switch on Protocol.Data and on Receive().